The CCDF analysis cells describe their display formatting with the older names for units and rounding modes: Hertz, Seconds, RoundClosest and DecimalPlaces. The GP RF and digital demod analyses are moving to one shared, shorter vocabulary for units, prefixes and rounding, and CCDF is one of the places still using the old spellings. It should use the unified names so it builds against the shared display types. Measurement bandwidth, total time, measurement time, the readout total time and the readout position must look exactly as they do today.

Each setting in the CCDF constructor gets a DisplayAttributes built from a label, a UnitsType, a MetricPrefix and a RoundMode. m_measBW uses UnitsType.Hertz with RoundMode.RoundClosest and 4 digits. m_totalTime, m_measTime and m_readoutTotalTime use UnitsType.Seconds, also with RoundClosest and 4 digits. m_readoutX uses dB with MetricPrefix.None and RoundMode.DecimalPlaces at 2. The labels, prefixes and digit counts are fine. Only the enum member names are out of step.

The cause is the shared display enums. As I read it, several names for what is really the same behaviour are collapsing into one. RoundClosest, RoundNearest, RoundOff and SigDigits all meant "keep N significant digits" and become Significant. DecimalPlaces becomes Decimal. The units Hertz, Seconds and Sample become Hz, s and Samples. MetricPrefix loses its upper-case spellings NONE and AUTO and keeps None and Auto. The OBW, pulse parameter and digital demod cells get the same treatment, so CCDF has to follow or it stops compiling. I should still search the rest of the project for leftover uses of the old member names.

For this file the mapping is mechanical, and the mechanical route is the right one. I could keep the old names alive as aliases in the enums and leave CCDF alone. But then two names would exist for each behaviour, which is exactly the confusion the consolidation removes. I also considered picking a different rounding mode per cell, since Significant at 4 digits for a bandwidth could arguably be tuned. That would change how values look, and it does not belong in a rename. So Hertz becomes Hz and Seconds becomes s, RoundClosest becomes Significant and DecimalPlaces becomes Decimal. The digit counts (4 and 2), the labels and the Auto and None prefixes stay as they are.

The edge case I care about is whether RoundClosest and Significant really format the same way with MetricPrefix.Auto. This matters for m_totalTime, whose range runs from 1.0e-3 to 1000 seconds with a default of 0.1. Auto prefix choice combined with four significant digits should give the same text at both ends of that range. I also need to check that Decimal with 2 places on m_readoutX, range 0 to 100 in 0.1 steps, still shows two decimals and not a trimmed form. The read-only cells, m_measTime and m_readoutTotalTime, get their values from update functions. They only format those values, so the only risk there is a formatting difference.

Nothing else in this file has to change. The increment policies, ranges, save-subset membership and update functions are all independent of the display attributes. Beyond CCDF, the sibling analyses need the same renames, which is already in motion for OBW, pulse parameters and digital demod. Any remaining callers still need a look.

A test should pin the formatted text of these five cells to what they produced before. That means measurement bandwidth at a few magnitudes, total time at its 1 ms floor, its 0.1 s default and its 1000 s ceiling, and the readout position at 0, 0.1 and 100 dB. It should also check that the unit strings still show as Hz and s, so that a rename inside the enum cannot quietly change the suffix the user sees.